Computing vector magnitude or direction with the vertical-integration layer option fails whenever a cell has more than three layers. The aggregation step returns one value per layer in that mode, but the result buffers only hold three entries, so writing past the third slot throws an index error. This affects both the two-component and three-component magnitude helpers and the two-component direction helper. Users should be able to view vertically integrated velocity magnitude and direction for models of any layer count, with one result per layer. The existing three-value output for the other layer options must stay as it is.

Each of these helpers calls VerticalAggregation.AggregationWCbyCell once per vector component. It then allocates a fixed three-element array filled with NaN and loops over value1.Length, combining the components into that array. The two-component magnitude helper takes the square root of the sum of squares. Both three-component overloads, one indexing values by cellIdx and one taking per-cell arrays, do the same with three terms. The direction helper calls HeadingAngle. For most layer options the aggregation probably returns three or fewer values, so the fixed buffer works, and any unused slots stay NaN. The existing comments even state the assumption that value1 holds at most three entries, and one notes there is no vertical-integration resize.

That assumption breaks for ViewLayerKind.VerticalIntegration. In that mode the aggregation evidently yields one value per layer, so value1.Length can exceed three. The loop then writes past the end of the buffer and throws IndexOutOfRangeException. The defect is the same in all four places: the two-component magnitude, both three-component magnitude overloads, and the direction.

I could size the buffer as Math.Max(3, value1.Length) everywhere. That would apply the resize to every mode and would leave NaN padding on short vertical-integration results. Keeping the three-NaN default and replacing the buffer only when lyrOpt equals VerticalIntegration is more targeted. Every other mode keeps exactly its current output, and vertical integration gets an array that is exactly value1.Length long with no padding. In the new vertical-integration array every slot is written, so no NaN default is needed. I'll also rewrite the now-false comments to describe the resize.

One edge case is a vertically integrated cell with fewer than three layers. It will now return a shorter array than before instead of one padded with NaN. Callers that assume a length of three in that mode probably need a look. For now I'm assuming they iterate over the returned length. The loops still only use value1.Length, so they still rely on value2 and value3 being at least as long. That holds because every component goes through the same aggregation call with the same cell and option.

Tests should run each of the four helpers under vertical integration on a cell with more than three layers. They should check that nothing throws, that the result length equals the layer count, and that each entry matches the per-layer magnitude or heading. A second check for a non-integration option should confirm the result is still three elements, with NaN in any slots the aggregation does not fill.